The "Hide until" submenu in the timer form is backed by five menu item fields with meaningless designer names: menuItem19, menuItem18, menuItem3, menuItem16 and menuItem4. Nothing in those names says which item hides until 1, 5, 10, 15 or 30 minutes remain, and the numbers don't even follow the menu order. That makes the designer code hard to read and the items easy to mix up when someone later needs to refer to them. The fields should have descriptive names that match what each item does. The menu's visible text, order and behaviour should stay exactly as they are.

Today the form declares five MenuItem fields named menuItem16, menuItem18, menuItem19, menuItem3 and menuItem4. InitializeComponent creates them and adds them to HideMenuItem's submenu in the order menuItem19, menuItem18, menuItem3, menuItem16, menuItem4. It gives them Index 0 through 4 and the texts "1 minute remaining", "5 minutes remaining", "10 minutes remaining", "15 minutes remaining" and "30 minutes remaining". All five wire Click to the same SetHideTime handler. The names are default designer counters, so a reader has to look up each Text assignment to know which item is which.

The fix is a pure rename. Each field gets a name that says which hide threshold it stands for: HideUntil1MenuItem, HideUntil5MenuItem, HideUntil10MenuItem, HideUntil15MenuItem and HideUntil30MenuItem. This follows the convention already used by HideMenuItem, SetTimeMenuItem, PauseMenuItem and AlwaysOnTopMenuItem. I update every place the name appears: the field declarations, the constructor calls, the AddRange array, the comment headers above each block, and the Index, Text and Click assignments. Index values, texts, order in the submenu and the shared SetHideTime handler all stay as they are, so the user-visible menu is unchanged.

I considered going further, for example giving each item its own handler or storing the minute count in a Tag. That would change behaviour and mix a refactor with a functional change. SetHideTime probably works out the hide time from the sender, perhaps by parsing its Text or checking its Index. I should look at it to make sure it doesn't compare against the old field names. If it does, those references need the new names too, otherwise the build breaks. Since the texts and indices stay the same, any logic keyed on them keeps working.

Other leftover names such as menuItem20 and menuItem21 are still nondescript. I'm leaving them alone so this change stays focused on the Hide until items. They can be tidied separately once I know what they do.

Two edge cases need care. First, references to the old names anywhere else in the project would now fail to compile, so I'll search for menuItem3, menuItem4, menuItem16, menuItem18 and menuItem19 outside this block, for example in code that enables or checks these items. Second, if the form has a resource file keyed on control names, entries for these items may need renaming too. MenuItem in this style usually keeps its text in code, so that's probably not an issue, but it's worth a glance. The designer may also regenerate the file, so the names should be set in a way it keeps.

For testing, the build passing is the main signal that no stale references remain. Beyond that, a quick check should confirm that the Hide until submenu still lists the five entries in the same order with the same texts. Choosing each one should still hide the timer until the matching minutes remain, which shows the Click wiring to SetHideTime survived the rename.